Across the project, calls to the generic Resources.Load<T> and to Instantiate are wrapped in casts to the type they already return, such as (Sprite) or (GameObject). The casts are redundant noise and add clutter that the compiler and IDE flag. They should go, with behaviour unchanged, so the loading code reads cleanly.

In the advertisement code, three places load a "more games" image with Resources.Load<Sprite>("Moregames/" + del_ext) and then cast the result to Sprite. The generic overload already returns Sprite, so the cast does nothing. I drop it in each place and keep everything else: the extension stripping via IndexOf(".") and Substring, and the null checks on sprite_img that set found or return early. A null result from Resources.Load<T> passes through the same way with or without the cast, so those branches behave as before.

The same pattern shows up elsewhere, so I clean those in the same pass. ButtonMoreGame casts a Resources.Load<GameObject> result. Player and SellPlane cast the result of Instantiate, which is redundant because Instantiate is generic and gets its type from the GameObject argument. SellPlane also casts .gameObject, which is already a GameObject. No test needs to change. The check is that the project still compiles and that these screens still open with their images.